The test ScheduleEventSettingsSwitchAndAreStored spells out the same sequence twice: it switches the first three schedule-event settings, compares their three action labels, and reads back Auto_Hibernate_Sleep, Hibernate_Sleep and KeyHook under the ScheduleEvent key. The two copies differ only in the expected labels and the expected stored value, 1 the first time and 0 the second. That duplication makes the test longer and lets the copies drift apart. I want it written once, with the test still checking every label and every stored value exactly as before.

Right now the test launches the setting through TestRegistry.LaunchBrimeTro and calls function2_1_action, function2_2_action and function2_3_action. It then asserts the joined labels "地デジ2 BS2 110度CS2" and checks that each of the three registry names under TestRegistry.ScheduleEvent holds 1. After the loop over the fourth setting's seconds, it repeats all of this, this time expecting "地デジ1 BS1 110度CS1" and 0. Only the expected label string and the stored integer change between the two copies.

I'll pull the shared steps into a private static helper next to the existing one that returns setting.SwtichName. It takes the SettingApplication and the expected stored value, calls the three actions, asserts the stored value for each of the three names, and returns the three labels joined with single spaces. Each call site then shrinks to one Assert.Equal on the returned string. I'm not putting the expected labels inside the helper as well. The caller should own the label comparison so a failure message points at the specific state being checked. The four-label check after the seconds loop also includes Function2_4_Action_Label, so it doesn't fit this shape and stays as it is. The helper's name shouldn't be confused with the existing SwtichName spelling. Its name just needs to say what it does.

One small behaviour change comes with this: the registry values are now asserted before the labels are compared, where before the labels came first. Both checks still run on every pass, so coverage is the same. Only the first failure reported could differ. The test itself still has to pin down both transitions: 1 stored with the "2" labels, then 0 stored with the "1" labels. The fixture's Dispose now also waits for the monitor thread after aborting it. That is probably cleanup of the same test area and doesn't affect the helper.